In the destroy-all level behaviour, the handler subscribed to the static `CupChar.CupCharChanged` event is never removed. Each new level instance stacks another subscription, and old, torn-down level objects keep receiving the event and assigning `_hippo`. The subscription should be cleaned up along with the other event handlers.

Right now the setup code subscribes to `CupChar.CupCharChanged` with an inline lambda that assigns `_hippo`. The teardown path already unsubscribes the `SwipeDrag` handlers, but there is no matching removal for this one. With an anonymous lambda there is nothing I can pass to `-=`. Because the event is static, it holds a reference to every level instance that ever subscribed. That keeps dead instances alive and lets them react to later character changes.

I'll move the lambda body into a named method, `CupChar_CupCharChanged`, that sets `_hippo`, and subscribe that method instead. Then the teardown block that already removes the `SwipeDrag` handlers can remove it too. Storing the lambda in a field would also work, but a named method matches how the other handlers here are written. The NoFail and TwoColumns behaviours have the same problem and get the same treatment. A test should load this level, tear it down, raise `CupCharChanged`, and check that the destroyed instance's `_hippo` is not updated.